The installer data JSON output depends on our own string-escaping routine. It covers quotes, backslashes and control characters, but we have to maintain it ourselves and it may miss cases a standard JSON serializer handles. I want the output escaped by an established JSON library, so any key or value produces valid JSON. Missing values should still come out as empty strings.

Right now `GetAsJsonString` builds each pair as a quoted key, a colon and a quoted value. Both sides go through the private `EscapeJson` helper. That helper returns an empty string for null. It escapes quote, backslash, `\n`, `\r` and `\t`, and writes any other character below space as a `\u` escape with four hex digits. Everything else passes through unchanged. It works, but it is hand-rolled escaping in a spot where correctness matters. Newtonsoft.Json's `JsonConvert.ToString(string)` already produces a fully quoted and escaped JSON string literal. It probably also covers characters the helper ignores, such as the Unicode line and paragraph separators. I'd rather rely on it than keep growing the switch.

The join and the brace wrapping stay as they are. Only the per-pair formatting changes, and the helper and the `System.Text` import can go. The call returns the surrounding quotes itself, so I stop adding them by hand. I keep the null-to-empty behaviour by passing `keyPair.Value ?? string.Empty`. Keys get no such guard. I expect the underlying collection forbids null keys, but that is worth confirming. I also need to check that the project references Newtonsoft.Json. Tests should cover quotes, backslashes, newlines, other control characters and null values in the output, and confirm the result parses as JSON.